The half-width alphanumeric and half-width numeric checks in this utility class can only be called as static helpers taking the string as an argument. Callers want to invoke them directly on a string value, e.g. someText.IsNumericString(), for more readable validation code.

Right now IsAlphaNumericString and IsNumericString in this utility class are plain static methods that take a string and delegate to CaseCheckUtil. Adding the this modifier to the parameter lets them work as extension methods on string while leaving the delegation unchanged. Existing static-style calls keep compiling, so I don't need to touch current callers. I'm not adding new wrapper names or a separate extensions class because the methods already live here and only need the modifier. Extension methods require the enclosing class to be a static, non-generic, top-level class, and I still need to confirm that this class meets that before the build will accept it.

Other files probably move to the extension syntax, and each of those needs using V03.ELDAREX.FR.Common.Utils. I also need to check for name clashes with other string extensions or instance methods. Calling an extension on a null string won't throw at the call site. It passes null to CaseCheckUtil, and the result depends on how that method treats null, which I should look at. Tests should check that the static and extension call forms give the same result for alphanumeric, numeric-only, full-width, empty and null inputs.